The loop that walks back through chart bars to find the start date for an N-day chart uses vague names: a generic `dateTime` for the running start date and a bare `i` for the bar position. This makes the holiday-aware date logic harder to read and review than it should be. Rename these locals so their purpose is obvious, without changing behaviour.

The code walks back from `_endDate` one work day per pass. It starts at the second-to-last bar and skips every bar whose date equals the current candidate. When history runs out, it subtracts the remaining `daysBack` as calendar days. At the end it truncates to midnight for `_startDate`. The logic is correct, but the running value is called `dateTime` and the cursor is `i`. Inside a nested while loop that compares `dateTime.Date` with `bars.Date[i].Date`, those names don't tell a reader which value is the evolving start date and which is a bar position. This matters here because the comments already explain subtle holiday handling.

I'll rename `dateTime` to `startDate` and `i` to `barIndex`. That keeps them distinct from the `_startDate` field and from `bars.Date`. I won't restructure the loop, because a pure rename keeps the behaviour identical and the review trivial. Both are locals, so nothing else needs to change. Existing tests around the holiday case, where an end date of 4/1/13 with a 5-day span crosses Good Friday, plus the fallback for running out of history, should still pass unchanged.